The car script has a run of sloppy local names that make it harder to read and search than it should be. They include misspellings like weaponUpgradDef, isBoomobxClose and barier, cryptic abbreviations like cs and svc, and a static lookup whose parameter is called viewId even though it receives a unit ID. There are also a couple of small redundancies, a pointless temporary in GetEffect and a redundant int cast. I want these names fixed so they say what they hold, with no change in behaviour. The public method name GetByUnitId stays as is.

This is a readability pass over the car script, and every edit has to leave behaviour exactly as it is. The local names are confusing. weaponUpgradDef is missing a letter. isBoomobxClose transposes letters. barier looks like a typo, though it matches the damageable field barierPoints. cs and svc force the reader to look at the right-hand side to learn what they are, a PlanarShadowCaster and a scoreboard player entry. The worst one is GetByUnitId(int viewId). Its name and the comment inside it say it takes a unit ID, and for human players the value is compared against photonView.OwnerActorNr, so calling it viewId actively misleads.

For each rename I keep the scope local. weaponUpgradeDef is a local in the weapon setup and feeds weaponController.weaponUpgradeDef, weaponController.ammo and the turret controller's weapon field. isBoomboxClose lives inside the boombox coroutine loop. barrier is local to UpdateHealthBar. shadowCaster appears in two sibling blocks of the invisibility toggle, so each block declares its own and they don't clash. scoreboardPlayer is local to ScoreboardStateHolderOnOnUpdateState. None of them leak out of their method, so no other file needs touching.

Renaming the GetByUnitId parameter from viewId to unitId changes no call sites, because C# callers pass it positionally. If anyone calls it with a named argument, that call would break, so a quick search for "viewId:" near GetByUnitId is worth doing. I leave the bot branch's comparison against car.ViewId alone. It now reads as "ViewId == unitId", which is what the comment already explains: the ID means different things for bots and players.

Some things I deliberately don't change. The damageable field barierPoints, the HUD and healthbar Barrier properties, and _abilitiesSettings.BommBoxMaxSpeed are members declared elsewhere and may be serialized or used by other scripts. Renaming them is a different, riskier change. The misspelled log text "arent't" is a runtime string, and I'd rather not change log output in a rename-only pass, so it stays. The same goes for the odd method name ScoreboardStateHolderOnOnUpdateState, which is probably wired up as an event handler elsewhere.

The two small cleanups also keep semantics intact. GetEffect can return FirstOrDefault directly instead of storing it in a temporary first. Mathf.RoundToInt already returns an int, so the explicit (int) cast before ToStringFast does nothing and can go.

There's no behaviour to test beyond "it still compiles and acts the same." A useful check is that the project builds and that existing play-mode behaviour holds up. That means the boombox slow is applied and cleared, the health and barrier bars update, invisibility restores the shadow caster's previous enabled state, and GetByUnitId still resolves both bots and players. If any lookup tests exist, they should keep passing unchanged.